None of the GlobalInfra certificate commands in the policy certificate API can be used from PowerShell. This includes reading, listing, importing, patching, self-signing and uploading TLS certificates, CRLs, CSRs and CA bundles. The classes derive from PSCmdlet, but when the module is imported they never show up as commands, so something like Invoke-GlobalInfraGetTlsCertificate cannot be called or discovered with Get-Command. Many other cmdlet classes in the SDK have the same problem. Each one should be exposed under its expected Invoke-<Name> command name, so users can actually run the operations the module ships.

Each class in this file, InvokeGlobalInfraGetCaBundlePemFile through InvokeGlobalInfraUploadPemSignedTlsCertificate, is a PSCmdlet subclass that has an XML summary and an OutputType attribute. None of them has a Cmdlet attribute. PowerShell only registers a compiled class as a command when it carries CmdletAttribute with a verb and a noun. OutputType alone only describes the output and does not register anything. So the module loads, but these thirteen classes stay invisible, and that explains why users can't find or run them.

The fix is to add a Cmdlet attribute to each class, placed above the existing OutputType. The class names already show the intended names: each one is "Invoke" followed by a noun. I'll use VerbsLifecycle.Invoke for the verb and the rest of the class name as the noun, for example "GlobalInfraGetTlsCertificate" and "GlobalInfraListTlsCsrs". That keeps the names predictable and matches the same fix in the other cmdlet files, such as InvokeDeleteTlsCrl becoming Invoke-DeleteTlsCrl and InvokeGlobalInfraReadTier0 becoming Invoke-GlobalInfraReadTier0. I could instead pick more idiomatic verbs like Get, Import or Set, and switch to names like Get-GlobalInfraTlsCertificate. That would make this file inconsistent with the rest of the SDK, and callers would then have to translate between the underlying API method names and the command names. Reusing the operation name as the noun keeps the one-to-one mapping with the API methods.

Each noun has to match its class name exactly. A typo would expose a command under a name nobody expects. Two commands with the same noun would collide when the module loads, so I should check that no other file in the PolicyCertificateApi namespace already registers the same GlobalInfra nouns. The non-GlobalInfra commands there use nouns like GetTlsCrl and DeleteCaBundle, which are different. Using the Invoke verb also avoids the warning PowerShell gives for unapproved verbs. The noun itself contains words like "Get" and "List", but PowerShell does not check nouns, so that is fine. I'm leaving the bodies, parameters and OutputType values unchanged. InvokeGlobalInfraPatchTlsCertificate keeps OutputType(typeof(void)) and still writes nothing.

The class names are already unique and descriptive, so I'm not adding DefaultParameterSetName, SupportsShouldProcess or any other attribute arguments. That might be worth doing later for the commands that import, patch or upload, but it would change how those commands behave, and this fix is only about making them visible.

The same gap affects many other cmdlet files in the DFW security policy, connectivity, certificate and advanced load balancer areas. They need the same attribute in the same form. There may be more files I haven't looked at yet. A search for classes deriving from PSCmdlet that lack a Cmdlet attribute would find any I've missed. If the module manifest lists CmdletsToExport explicitly and not with a wildcard, the new command names need to be added there too, or they still won't be exported. That still needs a look.

For testing, I'd import the built module and check that Get-Command returns each of these thirteen Invoke-GlobalInfra* names, resolving to the right implementing type. A broader reflection test should assert that every non-abstract PSCmdlet subclass in the assembly has a CmdletAttribute with verb "Invoke" and a noun equal to the class name without its "Invoke" prefix. That pins the naming rule down and catches future classes that are added without the attribute.